The integer-observation queue helpers in the testing harness name their expected value just `expected`. That is the same name the string and selector helpers use. The parameter name should say it carries an int and match the `ExpectedInt` field it fills, so named-argument call sites read clearly and don't get mixed up.

Right now QueueClientWarPartyHostIntObservation and QueueClientWarPartyRemoteIntObservation take `int expected`. The shared-clan caravan and war-party int helpers do the same, passing `expected` into closures whose field is called `ExpectedInt`. The neighbouring string and field helpers also use `expected`, for strings or selectors. So a call like `expected: 0` doesn't tell you which kind of check it is. I'll rename the parameter to `expectedInt` on every int-observation helper. I won't touch the string and selector variants, since their name already fits. The army debug call is being renamed in the same pass too: AddPartyToArmyForDebug's `merge:` argument becomes `sendSnapshot:`. That matches the nearby comment that no snapshot is sent.

Because C# named arguments bind by parameter name, every call site that writes `expected:` against these int helpers has to switch to `expectedInt:` or it won't compile. That includes the native-create war party test here and the both-clans-assets test. I still need to search the other files, including the client caravan helpers, for leftovers. Behaviour doesn't change. A clean build plus the existing e2e observations, still expecting 0 on the non-owning side and 1 on the owning side for `worldparty_native_clan_visible`, are enough to confirm it.